The business logic layer still imports Enterprise Library Caching, and in places ObjectBuilder and Common, even though nothing seems to use them. The library should build without those namespaces so the dependency can be dropped, with no change in behaviour.

Many files in the business logic namespace import Microsoft.Practices.EnterpriseLibrary.Caching and its Expirations, BackingStores, Cryptography and Configuration namespaces. Some also import ObjectBuilder or EnterpriseLibrary.Common. These look like leftovers. Before deleting the usings, I need to check that no cache manager, expiration or backing-store type is still used anywhere. A few files also import project namespaces that probably aren't needed, such as Security, ConfigurationManagement and Utilities. Those need the same check so the build doesn't break.

In this file, the branch that rebuilds an entity from the _originalData snapshot calls ClassType.CreateClassType. That branch rebuilds only the key column and returns a new Added entity without the child collection. The enclosing type probably defines CreateClassType itself. Calling it unqualified removes the need to resolve ClassType as a type name, which here sits next to a ClassType property, so the call stays clear once the imports change. What comes back must not change. A test should confirm the project compiles without the Enterprise Library references. It should also confirm that the snapshot path still gives an Added entity with only the key set.